Every exercise branch in the course-result routine clears the player's IsVideoCharged flag before asking the menu to load the next recording, and each of those assignments ends with a bare "//ISSUE192" marker. The marker explains nothing to someone reading the loop. The first branch already carries a proper comment saying why the flag is reset. I want the markers gone so the code reads cleanly and the existing explanation carries the intent. The reset itself, its null guard and its place before the load request must behave exactly as they do now.

Each exercise branch in this routine follows the same steps. If WorkSpace.workSpace_playerControl1 is not null, it sets IsVideoCharged to false. It then stores the exercise number in CourseResultHelper.SelectedItem and calls WorkSpace.workSpace_View_Menu1.Force_SendPlayFileSlected with that exercise's entry from folderCoursePath_Content and the course title. I count twelve of these resets, covering the first exercise and then Marcha_Bipedestación, the two Equilibrio_Sedentación steps, both Abdución_Hombro sides, the four FlugMeyer shoulder flexions and both FlugMeyer Teléfono sides. Every one of them ends with the same trailing "//ISSUE192" tag.

The tag adds nothing. It names an identifier with no description. The reason for the reset is already written out above the first occurrence: if the flag were left over from the previous video, the wait loop would see it and build the CSV from the wrong recording. A second comment also explains why SelectedItem is set before the load request. The bare tag only adds noise, and because it is copied into every branch, it makes the twelve copies look as if each one has its own special reason.

The cleanup is simply to remove the trailing tag from each assignment. I considered replacing each tag with a short descriptive comment. Repeating the first branch's explanation twelve times would be as noisy as the tag, and the explanation already sits at the first occurrence, where a reader meets the pattern. The repetition across branches also suggests pulling the reset, the selection and the load call into one shared piece. That would change the structure of a routine whose ordering matters for the wait loop, so I am keeping it out of this comment-only cleanup. It could be a separate follow-up.

The main thing to protect is that behaviour does not move at all. The null check on workSpace_playerControl1 stays. The assignment to false stays inside it. The order stays as it is: reset first, then SelectedItem, then Force_SendPlayFileSlected. If anything slid after the load request, the wait loop could see a stale true again. I will touch only the comment text and leave every statement and brace in place. I also need to keep the comment above the first reset intact, because it becomes the only explanation of the pattern.

Other parts of the project may carry the same "//ISSUE192" tag, for example wherever IsVideoCharged is set back to true or read in the wait loop. That still needs a look. If the tag appears elsewhere, it should probably be handled the same way so no orphaned references remain. Nothing else has to change for this routine, since no identifiers, signatures or call sites are affected.

Because the edit removes only comments, there is no new behaviour for a test to pin down. The meaningful check is that the project still builds and the course-result flow still produces one CSV per exercise from the correct recording. If a test around this loop exists or gets written, it should assert that IsVideoCharged is false at the moment Force_SendPlayFileSlected is called for each exercise. It should also assert that SelectedItem already equals that exercise's number at that moment. That is the ordering the surrounding comments describe, and it is what any later refactor of these repeated blocks must preserve.